VISA status codes, null handles and attribute IDs like VI_SUCCESS, VI_NULL and VI_ATTR_TMO_VALUE are currently reached through a grab-bag helper class, IOStuff. They should come from one clearly named home for VISA constants, so the remote ASRL component and other callers read consistently.

The device-query path in the RemoteAsrl component opens the default resource manager with rio.ViOpenDefaultRM, checks that status is at least VI_SUCCESS, calls ViOpen on visaAddress with VI_NULL for both access mode and timeout, and sets VI_ATTR_TMO_VALUE to 2000 before reading the IDN data. All of those constants come from IOStuff, a vague name that mixes VISA definitions with whatever else it holds. I'm pointing these references at a dedicated VisaConstants class instead of adding aliases inside IOStuff, so there's one obvious source for VISA values.

The values must not change. VI_SUCCESS in particular drives the >= comparisons, so the new definitions have to match the old numbers exactly, and the same holds for VI_NULL and the timeout attribute ID. Other callers of IOStuff's VISA members across the project probably need the same update. IOStuff may then be trimmed, but only after a search shows nothing else still uses those members. A test should check that the VisaConstants values equal the previous IOStuff values. The open, timeout and IDN-read flow should behave the same.